When the activity log's pending queue file can't be rewritten after a batch is successfully sent, the send loop goes on rereading the queue and resends the same events. That causes duplicate uploads, possibly in a tight loop. After a failed trim, the loop should stop instead of resending.

After a batch is accepted, the send loop takes `_lock` and rereads the pending file. It calls `WritePending` with everything past `batch.Count`, then carries on as though the sent events are gone. If the write throws, the catch inside the trim path only logs a warning ("could not trim the queue"). The loop can't tell that anything went wrong. So the next `ReadPending` returns the batch it just sent, and that batch goes out again. It probably repeats for as long as the file stays unwritable.

I'll add a `_trimFailed` field. It is reset under the lock right before the trim and set in that catch block. After leaving the lock, the loop checks it and returns. I'm not changing the trim method's signature or rethrowing, because the logging catch may serve other callers. Returning leaves the events queued for a later attempt, which accepts a possible duplicate then rather than a loop now. Reading the field outside the lock looks fine because `_sending` serializes send passes, though that is worth confirming. A test should make the pending write fail after a successful send and check that the API receives the batch exactly once in that pass.